The CFUND_NEW data-access class misbehaves in several ways. LoadAll ignores a connection passed to the constructor, so it fails when a transaction is open on that connection. After a second load, the current row still points at an older row. Saving several edited rows writes the setter values to every row, and changing CAT or CODE breaks the update match. RowState throws before anything is loaded. Each of these should behave correctly so callers can load repeatedly, save multi-row edits and work inside a caller's transaction without corrupting data or crashing.

LoadAll builds its adapter from CONNECTSTRING and then attaches GetTransaction() to the select command. The connection the class was constructed with is ignored. If a caller passed in a connection with a transaction open on it, the select runs on a different connection from the one its transaction belongs to, and that mismatch probably fails. The fix is small. When `connection` is non-null, I set it on SelectCommand before attaching the transaction, and I leave the CONNECTSTRING path alone for callers who never supplied one.

The two parameterised load methods call Fill and then set currentRow to Rows[0]. Fill appends to whatever the table already holds, so after a second load the cursor sits on a row from the first load, and the existing comment admits as much. I don't want to clear the table inside these methods. The class deliberately lets results accumulate and offers ClearDataSet for callers who want a fresh set. So I take the count that Fill returns and point currentRow at the first of the newly appended rows, at Rows.Count minus that count. The guard also becomes "did this load add anything" rather than "is the table non-empty". Without that change, a load that found nothing would still report success because of old rows. One thing still needs a look. Fill's return value counts rows added or refreshed, so if the table ever gains a primary key, refreshed rows would throw the index arithmetic off. With the plain SELECTs used here, rows should simply append.

The update and delete commands are the more serious problem. They are built from the `param` dictionary, so every parameter carries the value last given through the CAT, CODE, FROM_SALARY, TO_SALARY and RATE setters. When the adapter pushes several modified rows, each UPDATE writes the same values, and each DELETE targets the same key. I would rather not rebuild the command per row by hand. The adapter can already do per-row binding if each parameter's source column and row version are set. So I bind the update parameters to the table's columns with DataRowVersion.Current, and the delete parameters with DataRowVersion.Original, since a deleted row only has original values. Nulls in the dictionary probably need resetting first, so parameter creation doesn't trip on them before the binding takes over.

The update's WHERE clause also matches on the CAT and CODE parameters, which are the post-change values. If either key column was edited, the statement looks for a row that doesn't exist yet and silently updates nothing. I add separate ORIG_CAT and ORIG_CODE parameters drawn from each row's original version and put them in the WHERE clause. The SET clause keeps the current values.

The insert path keeps building from `param`. Its comment currently claims that update and delete behave the same way, so the comment has to be rewritten to match what the code now does. RowState indexes Tables[0] unconditionally, which throws on a dataset with no tables. Adding a Tables.Count check lets it fall through to its existing fallback.

Tests should cover these cases:
- Loading twice leaves currentRow on the first row of the second load.
- A load that returns no rows reports false even when earlier rows exist.
- Modifying two rows with different values and saving writes each row's own values.
- Changing CODE on a row updates the database row found by its old key.
- Deleting a row removes it by its original CAT and CODE.
- RowState on a freshly constructed instance doesn't throw.
- LoadAll works on a constructor-supplied connection with an open transaction.